Several local variables in the Snipper code have names that mislead or break the usual lower-camel-case style. Examples are a capitalised "UrlText", the unclear "fureLArticles" and "destpFile", and, in other files, names like "cfg", "htmlSmall" and "firstSlashPos" that do not say what the variable holds. Readers lose time working out what each one is, and some names point at the wrong idea. The wanted outcome is local names that say plainly what they hold. Behaviour must stay exactly as it is: the same files read and written, the same strings matched, the same results returned.

In this file, the lookup that maps a URL to its news file name reads the whole URL list into a local called "UrlText". The capital letter makes it look like a property or type rather than a local string. The code then finds the URL case-insensitively, looks for the next ">>>" after it, then the following "<<<\r\n", and takes the text between them as the file name. Elsewhere, the append to "SnipperArticles.dat" goes through a path variable named "fureLArticles", whose meaning is unclear. The directory copy loop builds each target path in "destpFile". None of these names is wrong in effect, but each costs a reader a second look.

I am renaming these locals rather than restructuring the code. The request is purely about readability, and any change to the search logic, such as the offset arithmetic around "+3" or the ToLower calls, could subtly alter which file name is returned. The new names are urlText, fileArticles and destFile. They are scoped to their methods, so I only have to catch every use inside each block. Missing one would fail to compile rather than silently change meaning. The same pass runs through the sibling files: cfg becomes config, htmlSmall becomes htmlLower, the table offsets lose their misleading "previousSectionName" names, and firstSlashPos becomes urlStart.

Because only names change, behaviour is identical. A test would pin down that, for a URL list containing a matching entry, the lookup still returns the text between ">>>" and "<<<\r\n". It should still return an empty string when the list file is missing, the text is empty, the URL is absent, or either marker is missing. Article appends and directory copies should still produce the same files.